The event-handler delegates in the ComctlLib interop code (the ListView, TabStrip and Slider events, among others) each carry a TypeLibType attribute with value 16, which is FHidden, alongside ComVisible(false). The two attributes contradict each other. A delegate that is not visible to COM never reaches a type library, so marking it hidden there does nothing, and the doc comments that explain the hidden flag mislead readers. Please remove the meaningless hidden marking from these delegates and correct the comments. The managed event signatures must stay exactly as they are.

Right now every ListViewEvents_*EventHandler delegate in this file carries two attributes, TypeLibType((short)16) and ComVisible(false). The order differs from one delegate to the next, which suggests nobody arranged them deliberately. The summary comment above them says that TypeLibType 16 marks the delegate hidden. That is accurate, since 16 is TypeLibTypeFlags.FHidden. The trouble is that TypeLibType only matters when a type is exported to a type library, and ComVisible(false) keeps these delegates out of any export. The hidden flag therefore describes something that never happens. It is noise, and the comment draws attention to it.

The same pattern appears elsewhere in the namespace. The ITabStripEvents delegates spell the attribute as TypeLibType(((System.Int16)(16))). The ISliderEvents delegates use the named form TypeLibTypeFlags.FHidden together with ComVisible(false), and their comment calls them "Hidden, non-COM-visible". I want all of these to end up alike: ComVisible(false) only, with comments that no longer mention the hidden flag. Fixing ListView alone would leave three spellings of one idea scattered across the project.

I could instead keep the attribute and standardise on TypeLibTypeFlags.FHidden everywhere, since the Slider file already uses that readable form. But that would still assert something with no effect. The other option is to drop ComVisible(false) and let the hidden flag matter. That would expose delegates to COM, which these event sinks don't want, because the COM contract is the ListViewEvents source interface, not the delegates. Removing TypeLibType is the only choice that makes the declarations say exactly what is true.

The work here is mechanical, but a few details need care. Each delegate has to keep its ComVisible(false) no matter which line it sat on. Every parameter attribute must stay untouched: ref versus by-value, [In, Out], MarshalAs(UnmanagedType.Interface) on DataObject and the interface-typed ColumnHeader and ListItem, and the ComAliasName stdole pixel aliases on the mouse events. The comment noting that the mouse events pass pixel ints while the OLE drag events pass floats by reference stays as it is. In the first summary I'll rewrite the text to say only that the delegates shape the managed event signatures of ListViewEvents_Event. I'll also search the project for any remaining TypeLibType on delegates, such as other event sets not yet checked. Any TypeLibType on interfaces or coclasses that are actually visible to COM is a separate matter, so I'll leave it alone.

Deleting the attribute probably leaves the System.Runtime.InteropServices using in place, because ComVisible, MarshalAs, In/Out and ComAliasName all still need it, but I'll confirm each file still compiles cleanly. Nothing should call these delegates by their attributes. Still, if anything reflects over TypeLibTypeAttribute on delegate types, for example a consistency checker, it would see a change, so that is worth a quick search.

A useful test would reflect over every public delegate in the ComctlLib namespace. It would assert that each one has ComVisible(false) and no TypeLibTypeAttribute. It would also check that the Invoke signatures for a sample of handlers are unchanged. For instance, ListViewEvents_OLEDragOverEventHandler should still take seven by-ref parameters with float x and y, and ListViewEvents_MouseDownEventHandler should still take by-value shorts and ints. That pins both the cleanup and the unchanged marshalling surface.